If the search index check in the mutation tracking loop fails, for example because the database hiccups, the thread never retries it and the exception goes unlogged. The check should be retried on later passes until it succeeds, and each failure should be logged.

Right now the loop flips indexRequirementValidated to true before it calls Tracker.Handler.ValidateIndexersHasChanges() and Tracker.CreateSearchIndex(). So if either call throws, the flag already says the work is done and the thread never tries again. The exception also escapes that block, and where it ends up depends on handling outside this spot, which I still need to check. Probably it kills the pass or the thread without a clear record of why.

I'll wrap the validation and index creation in a try/catch and set the flag only after both calls finish without throwing. That way a failure leaves the flag false, and the next loop iteration retries after the usual wait. I considered keeping the set-first order and just catching. That would stop the crash, but the index would still be left unchecked forever.

In the catch I'll log through both Logger (which may be null) and Logging.Log with the "MutationHandlerMiddleware" source, matching the error reporting used elsewhere. One consequence is that a persistent failure now logs an error on every pass.

A test should make ValidateIndexersHasChanges throw once and then return true. It should confirm that CreateSearchIndex is called on the second pass and that the check is no longer repeated after that.